The test harness builds a new game and calls Run on it for every test. MonoGame 3.8.3 can't create a second game in the same process, so only one game-driven test can run in a test run. The test for quitting from the menu also has to change Main.StartModule and set it back afterwards. We need many tests that drive the real game, such as starting a new game, walking through doors and falling through trap doors, to run one after another in one process. Each test should be able to pick its starting module and say when it is done.

Today TestGame.Run makes a fresh Main, adds a Script component and calls game.Run(). That blocks until the game exits. The Script component counts updates and asserts against maxUpdates. It calls an Action and relies on the script to call game.Exit() to end the run. The keyboard list comes from reflection on Keyboard's private _keys field, and the Script constructor calls SetKeys. Every test therefore pays for a whole game lifetime. Because MonoGame 3.8.3 refuses a second game in a process, a second game-driven test in the same run cannot work. To pick where a test begins, it has to flip the static Main.StartModule and restore it afterwards.

The cause is the harness's one-game-per-test shape, so I'll keep one game for the whole test run. A lazily created Game property builds Main, adds a Script component and installs our own key list through Keyboard's non-public SetKeys. It then calls RunOneFrame once so initialisation and content loading happen. Run no longer calls game.Run(). It loops on RunOneFrame until a flag says the script is finished. That means the script becomes a Func returning bool, which replaces game.Exit() as the way to stop. The script, update count and done flag move to static fields so the single Script component reads whatever the current test installed. The component doesn't call a script when there is no script or the script has finished. The maxUpdates assertion moves into the loop in Run, and it still names the current module's type. After each run I clear the pressed keys and pending releases so nothing leaks into the next test.

Tests still need a way to choose where to begin. Rather than the static StartModule, a Start helper invokes Main's private SwitchModule through reflection with the module and false, much as Main does when a module says Goto. It still needs a look that a false second argument is right for every module a test starts. Tests also need to read private state such as ByeBye's _countdown or GameLoop's _state and _player. A small generic Field helper does that, so each test doesn't repeat the BindingFlags noise.

Edge cases follow. Since the game never exits, anything MonoGame does on exit has to be done by the test that depends on it. The quit test saves settings on unload, so it calls Game's UnloadContent through reflection itself and ends when ByeBye's countdown reaches zero instead of waiting for an exit. The first RunOneFrame inside the Game getter runs with no script, which is why the component checks for null. Tests share one game, so shared statics like Main.StartRoom must be reset in a finally block, and each test must call Start explicitly. The update count restarts at zero in each Run, so scripts keyed on update == 1 behave the same in every test. Another test may start the game through the Game property, so I don't count on a particular module being current at the start of a test.

Callers change with this. The start tests switch to returning a bool and calling Start. The new mansion tests can drive GameLoop through the menu. They should check that a new game puts the player in room 001 at the main door, that walking into an open door lands in the destination room at the matching door and marks it visited, and that the trap door drops a level.

The tests should pin down that several of them pass in one process and in any order. Each should see the module sequence it expects, such as "/Intro/MainMenu" and "/MainMenu/ByeBye". Each should also fail clearly with the current module's name if its script never finishes.